Some of the room code in the game entities is harder to read than it needs to be. The arrival message is built from a variable called `_from` even though it sometimes holds "appears". The flag that decides whether a room gets its long description is called `forceLongDescription`, though it is just the result of the mode checks. There is also a `?? ""` fallback that can never apply, and a `Select(x => x)` that does nothing. I'd like this tidied so the intent is obvious, with exactly the same player-visible text and behaviour.

The room code handles three things here. When another actor enters the room the player is in, it announces the arrival. When an actor leaves, it announces the departure. When the player looks around, it describes the room. The arrival text is assembled from a phrase stored in `_from`, which defaults to "enters the room from". For `RoomDirections.None` it becomes "appears", paired with "out of nowhere". So the name `_from` is wrong for one of its values, and its underscore prefix reads like a field even though it is a local. I'll call it `arrivalPhrase`, which fits both forms.

In the describe path, `forceLongDescription` starts as true. It is set true when a verb requested the description or the mode is `AlwaysLong`. It is set false for `AlwaysShort`, and also for `FirstLong` when the room has been visited before. It then picks between `DescribeRoom()` and the short-description branch, and it is passed into `DescribeContainers`. Nothing is being forced: it simply records whether the long description is shown. So `showLongDescription` is the honest name. The inner `FirstLong && !...` check inside the else branch keeps its logic and only takes the new name. I'm not restructuring that branch, because this is meant to be purely a naming pass.

Two expressions carry dead weight. In the departure message, `exitDirection.ToString().ToLower() ?? ""` cannot hit the fallback, because neither call returns null for an enum value. Dropping the fallback changes nothing. In the exit listing, `.OrderBy(x => x).Select(x => x).ToArray()` has an identity projection that adds nothing. Removing it leaves the same sorted array of lower-cased, non-secret, non-silent, visible exits. The "no exits" message still fires when that array is empty.

This appears to be part of a wider readability pass over the entity classes. Positional tuple items in the actor's idle actions are getting names, `ItemDrinked` becomes `ItemDrunk`, and `SayEnteredSublocation` becomes `SayEnteredSubLocation`. Those last two are protected virtual methods, so any subclass overriding them needs the same rename or it will fail to compile. That still needs a look across the project. Every name changed in this file is a local variable, so the renames here are local and have no knock-on effects.

Since the intent is zero behaviour change, tests should pin the exact output. An actor entering from each direction should still produce "... enters the room from below/the north ...". An actor entering with `RoomDirections.None` should still produce "... appears out of nowhere." Departure text should be unchanged. The exit list should stay in sorted order. For each `RoomDescriptionMode`, long or short descriptions should be chosen as before, including the first-versus-repeat visit case under `FirstLong`. The once-only short-description explanation should still appear only under `FirstLong`.